The registry location for the audit tool's settings, "Software\Device managment\Audit", is typed out literally in more than one place in this class. Settings should be read and written through one shared definition of that location, so the two paths cannot drift apart.

Today the method that loads status and SaveStatus each call Registry.CurrentUser.CreateSubKey with their own copy of @"Software\Device managment\Audit". If anyone edits one literal, for example to fix the "managment" spelling, the loader and saver end up using different keys. Saved settings such as FRun, CountEventOnPage and FilterAdministrator would then be silently lost between runs. Other files are already swapping magic numbers for members of Const, such as EVENT_LENGTH and MAX_ITEM_COUNT. So I'll point both calls at Const.REGIST_PATH rather than add a private field in this class.

Const.REGIST_PATH has to hold exactly the current string, misspelling included. Otherwise existing users' saved settings stop being found, so I should check its value. A test should save a Status and load it back, checking that the values survive the round trip. It should also check that the key path is unchanged.